When a process build fails, the designer can show something the database doesn't. If the final commit throws, the process can already show as online in memory, and its tree node already reads "OnLine", while the database still has it offline. If the connection fails to open, the error handler can crash or roll back a transaction left from an earlier build, which hides the real error. Some database connections also aren't released when an exception is thrown. A process should count as online only after the build has committed, and a failure should report its actual cause.

Today the build opens `sqlCnn`, starts `SQLTransaction` as "BuildTransaction", runs the build statements and then commits. Two things change state before the commit. The tree node's text is set to "… OnLine" just before `SQLTransaction.Commit()`. Earlier, the loop that calls `BuildMapTask` for each shape sets `current_status = "1"` before it returns true. If the commit or anything after those points throws, the catch rolls the transaction back, but the in-memory status and the label already say online. The fix is ordering: set `current_status` and the node text only after `Commit()` succeeds.

I could leave the status assignment in the map-building method and have the catch reset it. That spreads one fact across two places, and the catch would need to know the previous value. Moving both updates to just after the commit gives one point where online becomes true. The catch then has nothing to undo. The map-building method stops touching `current_status`. Any other caller that relies on it setting the status probably needs a look.

The catch calls `SQLTransaction.Rollback()` without checking. `SQLTransaction` is a field, so if `sqlCnn.Open()` throws, it either is null on the first build, which gives a NullReferenceException that hides the real error, or it still holds the transaction from an earlier build on a connection already disposed. I'll set it to null at the start of the try, before `Open`, and make the rollback null-conditional. That way a failed open skips the rollback, and the logged message is the real one. Checking the transaction's connection would also work, but clearing the field is simpler and clearer.

Separately, several methods create a `SqlConnection`, open it and run commands, with nothing to dispose it if an exception is thrown. These are the map update for `ATProcessDefinition`, the config statement runner, the other map update further down, and the user lookup in the database model. Making each one a `using` declaration disposes it when the enclosing scope ends, whichever way it exits. Where those methods already call `Close` on the normal path, a later `Dispose` is harmless. One comment near the tracking templates is also wrong: it says the template command is only prepared there. In fact it runs inside `GetInsertTrackingDefinitionTemplatesCommand`, so I'll correct the comment.

Tests should pin down several cases. When `Commit` throws, `current_status` keeps its earlier value and the node text is unchanged. When `Open` fails on the first build, the logged error is the connection failure, not a null reference. When `Open` fails after a successful build, no rollback is tried on the old transaction. A successful build still ends with status "1" and the "OnLine" label.